In the view model's daily-entry building code, the copy of the running time entry lives in a local called `ate`, which reads like a typo and says nothing about what it holds. Rename it so the merge-or-insert logic is easy to follow, with behaviour left unchanged.

When `ActiveTimeEntry` is not null, the code makes a `TimeEntry` copy of it into a local named `ate`. It then checks whether any entry in `newDailyEntries` overlaps it. If one does, it replaces the list with the result of `MergeTimeEntry`. Otherwise it inserts the copy at index 0. The abbreviation reads like the verb "ate", and a reader has to work out that it means the active entry. The comment above the condition explains the merge, but the variable name does not back it up.

I'll rename the local to `activeEntry` at all four places it appears: the declaration, the `IsOverlapping` lambda, the `MergeTimeEntry` call and the `Insert` call. Nothing else refers to it because it is scoped to the if block. The name must not clash with `ActiveTimeEntry`, and it won't, because C# is case-sensitive and the names differ anyway. Behaviour does not change, so no new test is needed. Any existing tests of the merge and insert paths should keep passing.